Several test classes each keep their own private copy of the same two helpers: one calls a form's private handler through reflection, the other dismisses message boxes while a test runs. The copies have already begun to drift apart. The tests should share one version of each, so fixes land once and every test behaves the same.

Today AccessLogTests and MonitorTests each declare a private shared CallPrivate. AccessLogTests also has an AnsweringMessageBoxes function that returns the captions of the boxes it closes. ScreenTests has a Sub with the same name that closes boxes but collects nothing, and its Click helper plus one SnapshotTests call inline the reflection lookup. The copies have drifted, so I want one public copy of each in the StandIns module. I am keeping the richer form that returns captions, because callers that don't need the list can just ignore it. Inside a module I can't rely on the Forms imports the test files have, so I fully qualify Windows.Forms.Timer, Application and Form, and also Reflection.BindingFlags.

Each class then loses its private copy. ScreenTests' Click becomes a one-line call to CallPrivate passing Nothing twice, and AccessLogTests drops its now-unused Imports System.Reflection. I still need to look for any other place that calls these helpers or that could clash with the shared names. The existing tests that show dialogs or invoke handlers should keep passing unchanged. That is the real check: for example, the AccessLog test that asserts on captions must still see them through the shared function.